The text file preview control is unreliable in two ways. If reading the file fails in the background, the preview stays in the Loading state forever. If the path changes quickly, a slow earlier read can finish last and overwrite the newer content and state. Failed reads should show Fail, and only the most recent read should take effect.

ReadFile sets the state to Loading and then calls File.ReadAllText inside Task.Run. It then sets Content and state to Success through Dispatcher.Invoke. The outer try only wraps the code that starts the task, so an exception thrown inside Task.Run is never seen, for example a locked file, a deleted file or a permission error. The control never leaves Loading. There is also nothing that ties a background result to the request that started it. When ReadFile runs twice in quick succession, whichever read finishes last wins, even if it is the older one.

I will keep a counter field that ReadFile increments on every call and copy it into a local `version`. Inside the task, I will catch the read failure and set Fail through the Dispatcher, but only when the version still matches. The success path will return early if a newer read has started. The counter is only incremented and compared on the UI thread, probably, so no locking is needed. Cancelling with a CancellationToken is another option, but File.ReadAllText cannot be interrupted, so the result would still have to be checked. Tests should check that an unreadable path ends in Fail and that a stale slow read does not replace newer content.